During the tour, tapping the capture button as the first hit goes wrong. The capture hides the notifications while it shoots, and the tour card is gone once it ends. A capture should advance the tour like any other button hit, and the next card should show once the shot is done.

On release, the button currently calls PressReleasedCallBack first and the tour callback second. For the capture button, that first callback hides the notifications before the tour hears of the hit, so the tour handles it with its card already gone. I'll swap the order so CustButtonTutorialNotificationCB runs while the card is still up, with the same InTour and TourAllows guards. After the shot, the screenshot code calls mNotificationsPrefab.SetActive(true), but the tour card went down with the panel and nothing brings it back. Right after that call, I'll ask TutorialNotification.instance.GetTutNotification for the current tutorialStage, but only when NotificationsData.tutorials_ON is set. Keeping the card up during capture isn't an option, because it would end up in the picture. Note the existing comment that this spot has no null check on the prefab; I'm not changing that here.

The test should tap CaptureButton instead of FullscreenButton and then run enough frames (30) for the capture to finish. It should then assert that tutorialStage is 2 and that ktut2 is on screen. The rest of the tour sequence stays as it is.